Two spots in this EtherCAT register parameter class use throwaway names: the loop in OnValueChanged calls each field entry just `f`, and the bit-field extraction calls the assembled word `temp`. Anyone reading or maintaining the code has to work out what these variables hold. The names should say what each one is, with behaviour unchanged.

In OnValueChanged, the method walks m_fieldDictionary and calls Refresh on each entry's Value before deferring to base.OnValueChanged. The loop variable is `f`, which suggests a field but is really a dictionary key/value pair. I'll call it `entry` so that `entry.Value` reads correctly. In the extraction method, under m_valueLock, the code builds a little-endian 32-bit word from up to four bytes of m_valueRaw, starting at wordIndex*4 and stopping at the array end. It then masks and shifts by section.Offset. The comments already call this value a "word", but the variable is `temp`. Renaming it to `word` makes the code agree with its comments.

Every use of each identifier has to change so nothing is left dangling. This is rename only. The loop bounds, the shift and the mask logic stay as they are, so the short-array case (a 6-byte register at wordIndex 1) still reads the upper half as zero. Existing tests on bit-field extraction should pass unchanged, and no new test is needed.